The settings dialog no longer compiles against the current shared drawing and input helpers. The tab-painting call uses a named argument the helper no longer accepts. The tab-name and hit-test calls leave out an argument those helpers now expect. The dialog should build again and look and respond to taps the same way as before.

In MsgConfig.paint the dialog frame is drawn through AvMain.paint_MainTab with the named argument isClose: true. The title is drawn by AvMain.paintTabName with five arguments. In the checkbox handler, GameCanvas.isPoint is called with four values. The shared helpers now have different signatures. The other dialogs and effects that call paint_MainTab are switching from their own names (toclose, isPaintCopy) to isPaintDarkBg, so that is probably the real parameter name now. MsgOtherCharInfo already passes a trailing 0 to paintTabName, so a sixth integer is clearly expected there. isPoint probably gained a trailing index parameter as well.

The fix with the least behaviour change is to match the callers: use isPaintDarkBg: true and pass 0 as the extra argument to paintTabName and isPoint. The meaning of that argument for isPoint still needs a look. The hit box must stay the 10x10 checkbox offset by list.cmx, and the isPointerDown[0] guard stays as is. A check should confirm that tapping a checkbox still toggles it only once and that the dialog background and title render as before.